When the floor-plan (户型) data or the sample-room (样板间) data comes back null from the server, the search-sample-from-house controller keeps going and crashes with a null reference as soon as it converts that data for the UI. A failed fetch should stop that flow quietly. It should also log a clear error that says which data was missing, instead of throwing from deep inside the conversion.

Right now, in the branch that fetches `_house`, a null result only sets `house2djson` to null. After that, `ConversionData(_house, UIdata)` runs and reads fields of `_house` with no check, so a failed fetch throws there. The comment beside it even says so. The sample-room path is the same. When `houseSample` is null, `ConversionData(m_pJsonHouseType, houseSample, UIdata)` still runs. The coroutine that calls `GetHouseTypeInfo(_houseId)` also goes on when `m_pJsonHouseType` is null, into `ConversionData` and a log line that both read its fields.

The fix is to add an else branch at each of those three checks. Each one logs a `Debug.LogError` naming the missing data and leaves the flow early: `return` in the two plain methods and `yield break` in the coroutine. I could instead make `ConversionData` tolerate null, but that would still fill the panel with empty data and hide a failed fetch. Stopping early leaves the UI as it was. I'll reword the two comments so they describe the early exit. One thing to watch is that leaving early skips everything after it, including `SetUIData` and the house-detail request. That is wanted on failure, but whether callers expect some follow-up still needs a look. A test should pin down that a null from each fetch logs the error and never reaches `ConversionData`, and that non-null data still flows through as before.